When a stored record is loaded back into a form, the consultant-doctor checklist keeps any ticks the user added in the meantime. Loading a record should make the ticked consultants match exactly the names saved in the record. Otherwise a stale consultant can end up saved into the report.

When the consultant list (listBoxLekKons) is filled from stored data, the code calls ClearSelected and then ticks each stored name it finds in the list. ClearSelected only clears the selection, not the checked state. So any item ticked before the reload stays ticked alongside the stored ones. The fix is to loop over the items and untick each one before the stored names are applied. That is cleaner than hunting for and unticking only the stale entries. The same pattern exists in the general loader and in the Ginekologia page, so both need the loop. Names that are no longer listed, or the empty string from an empty value, give index -1 and are skipped as before.

In this test I add two consultants and tick the second. I call GetData, then tick the first to mimic an edit after saving, and call SetData. I then assert that only "dr Piotr Sowa" is checked. The SetDodDane test gets a matching pre-tick so it exercises the reset as well.